The time trial's end panel shows only the run's overall time. There is no record of the track's fastest run, and nothing is kept between launches. Players want the best time saved per track and shown when a trial ends. Only a faster run should replace it.

Right now, when the race finishes in TimeTrial mode, GameGUIManager takes overallTime from gameplay.timeTrial.ElapsedTime and formats it into overallTimeText, and that is all. I'm giving TimeTrial a per-track best kept in PlayerPrefs, with a SaveBestTime that records a first run or a faster one. The GUI only needs to call SaveBestTime at that same point and then show BestTime through FormatTime in a new bestTimeText label. The race scene builder has to wire that label into the end panel, or the reference stays null.

The order matters. I save first and then read, so a new record shows immediately and the label equals the run's own time. A slower run leaves the stored value alone and shows the old best. Zero means no best yet. The call sits inside the TimeTrial branch, so normal races never touch the prefs. A test should launch twice with a slow run and then a fast one, and check that the best follows the faster run and survives the reset. A later slower run should not overwrite it.